A bomber enemy hit by a blast should blow up like a mine: vanish, play its explosion sound once and send a blast arm out in all four directions. Today its arm toward negative z fails to start properly. This should work and be covered by a test.

When the bomber in ExplosaoEnemy is hit, it instantiates the four Direcoes entries and sets PosiLi = 2 on each. The fourth arm, pointed at yaw 180, looks for an Exp component, and the comment says index 3 must carry Exp "again". The arm prefabs from Bracos() probably carry Exp, Exn, Ezp and Ezn in that order, so GetComponent<Exp>() on the Ezn arm returns null and that arm breaks. I could add an Exp to the fourth prefab to satisfy the lookup, but the other three arms each use their own direction script, so the right fix is to read Ezn on E4 and correct the comment to match.

The test J8_InimigoQueExplode places a bomber at the origin and an ExplosaoA blast at 0.5 on x, then runs 0.1 s. It checks that the enemy is destroyed and that exactly one "Som" object exists. For that, Bracos() must tag its ExplosaoMina prefab "Som". It also checks that the arm tips sit at ±4.5 on x and z, at y −0.05, and that there are 17 segments: four per arm plus the blast that touched the enemy. Segments may change tag once they touch something, so a Segmentos helper in Cena gathers both "Explosao" and "ExplosaoA".